The native interop structs (the path, host ID, blob, method, library assignment types and so on) and their native entry points currently sit in the global namespace. They share simple names with the managed wrapper classes in Oca.Occ.DataTypes, which is confusing to read and clutters the global namespace for anyone who references the assembly. The blob type also lives in a separate namespace of its own. The wanted outcome is that every wrapper, starting with the framework's object path type, builds against native types grouped in one dedicated namespace, and that the blob lives in Oca.Occ.DataTypes. Runtime behaviour and serialization must not change.

Today the framework's OcaOPath wrapper keeps a raw pointer typed as global::OcaOPath*. It reaches the native side through an unqualified NativeMethods class for New, ConstructOcaOPath, Delete and OcaOPathEquals. Both the deserialization constructor and the hostID/oNo constructor allocate 24 bytes, construct the object in place, and free the block in the finally clause if construction did not complete. The HostID getter casts m_native plus 4 bytes to a global::OcaNetworkHostID* and wraps that. The public op_Implicit and the explicit conversion operator both expose the global native pointer type.

The native structs are moving into their own namespace, OcaNative, and the native methods class moves with them. This file therefore has to name global::OcaNative.OcaOPath and global::OcaNative.OcaNetworkHostID. Every call goes to global::OcaNative.NativeMethods. I could add a using directive for OcaNative, but that does not remove the need to qualify. Inside Oca.Occ.DataTypes.Framework, the simple name OcaOPath resolves to the managed class before any imported name is considered, so the native struct would be shadowed anyway. Qualifying NativeMethods fully as well keeps one form throughout and removes any doubt about which NativeMethods class a call binds to. The host ID wrapper, the library assignment and the event subscription method wrapper are getting the same treatment, so the style stays consistent across the wrappers.

Nothing about layout or lifetime changes. The 24-byte allocation, the offset-4 read of the embedded host ID, the null check on the pointer returned by New, the ok flag that gates Delete in the finally clause, and GC.KeepAlive after the pointer read all stay exactly as they are. Only type names and call targets move. I must not touch the cast arithmetic while retyping the pointer. (byte*)m_native + 4 has to remain a byte offset, and the explicit operator on OcaNetworkHostID must now accept global::OcaNative.OcaNetworkHostID*. The sibling change in the host ID wrapper should provide that, but the cast only compiles if both sides agree.

The public surface does change in type. op_Implicit now returns global::OcaNative.OcaOPath*, and the explicit operator takes that pointer type. Any other wrapper that embeds an object path and calls op_Implicit, or that converts a native pointer back, needs the same update. So does any code that passes the pointer to a native method. That probably includes event subscription and other framework types that I still need to sweep. The blob type is moving from Interop.DataTypes to Oca.Occ.DataTypes. Files that import Interop.DataTypes, like the event subscription file, need their using directives changed. If the rename is incomplete, the build will flag the leftovers, which is the useful signal here.

One edge case is the NativeMethods entry points themselves. Their signatures will now mention OcaNative types, so the declarations have to move in the same step. Otherwise this file refers to methods that take the old global structs. I also want to check that no test or helper still refers to global::OcaOPath directly.

For tests, a clean build is the first check. Beyond that, I want a round trip through ISerializable to pin down that GetObjectData and the deserialization constructor still agree on the "ONo" key and rebuild an equal path. The HostID property should return the same bytes that were passed in, which confirms the offset-4 read survived the retyping. The equality operator should still report true for two paths built from the same host ID and ONo, and false when the ONo differs.